The communication business layer does not agree on one wire format. The mass-message manager encodes and decodes its payloads with the "no coding" option. Other managers use the "normal" option or an upper-case JSON option. So what we send to the company, report and WeChat services, and what we read back from them, depends on which manager makes the call. Every request and response in this layer should use the library's single JSON coding option. Then mass-message tasks, WeChat mass messages and auto-mass tasks round-trip reliably, and all callers stay consistent.

Today every call in the mass-message manager passes CodingTypeOption.NONE to ToEncode or ToDecode. That covers GetMassMessageTasks, which pages through CustomMassDataAPI/Paging into a PagingResult. It covers AddTask and AddWeiXinTask, which post a CustomMassTaskInFo or a list of CustomWeiXinMassMessageInFo and decode the echoed object. SetWeiXinTask, the three SetMassTask callers and SendMassMessage, which posts to the WeiXin proxy with info.AppID, encode that way too. So do GetMassAppList, which posts a GuestFileterParam to the report service, and GetAutoMassMessage, which decodes the GetMassTask result into AutoMassTaskList. Elsewhere in the same namespace the guest and auto-invite code uses CodingTypeOption.Normal. The history-message rendering uses CodingTypeOption.JSON. The media helpers and template renderers use NONE again.

The root of the problem is that the format choice is scattered across call sites with three different spellings. The services behind these proxies probably expect and return JSON. The fix I want is to settle on the utility library's Json member and use it everywhere. The other option would be to keep each call site's current value and normalise inside the proxies. That hides the choice in the wrong layer, and the callers would still carry meaningless arguments. Making every ToEncode/ToDecode call say Json states the contract where the data is built and read.

In this file the change is mechanical. Each NONE argument becomes Json on both the encode side (before Post) and the decode side (after a RequestResultCodeRefer.Ok check). The control flow, endpoints and null-on-failure returns stay the same. Some spots need no change. GetMassAppList still fills its DataTable with result.ToEntity, which takes no coding option. GetAutoMassMessage still posts an empty string to GetMassTask. The GetWeiXinMass call posts a p that is built earlier in that method without an explicit option here. It probably needs a look to confirm it already produces JSON. Otherwise the request would disagree with the now-Json decode of infos.

Beyond this file, the same swap has to happen everywhere the layer codes data. The template renderers for file and news messages call Content.ToEncode. The template-message path decodes a TemplateMessageParam. The media helpers decode GetMediaFileParam from a key string. The guest and auto-invite managers use Normal for GuestInFo, PagingResult and AutoInviteGuestTaskInFo. The history renderer calls CodingExtend.ToDecode with JSON. The Normal and JSON spellings should disappear from call sites so that nobody reintroduces a mismatch. I will search the whole project for the remaining NONE, Normal and JSON usages rather than trust this one namespace.

A few edge cases deserve thought. Nested decodes, such as a PagingResult followed by decoding its Content into a typed list, must use the same option at both levels. Otherwise the inner payload is misread. Inputs that are persisted or passed around as keys or template content may have been produced under the old option. The media key and the template Content strings are the clearest cases, so stored values probably still need checking for compatibility. The SetMassTask path mutates TickTime before encoding, to 1 for a set or -1 for a delete. The encoded body must still carry that field.

Tests should pin down round-trips. Encoding a CustomMassTaskInFo, a list of CustomWeiXinMassMessageInFo, an AutoMassTaskInfo and a PagingResult with Json, then decoding, should return equal values. A decode of a typical service response for Paging and GetMassTask should populate the objects. A test over the media key format should confirm GetLocalFile still resolves MediaID and MediaFormat.